Biome cell data lists a cell's biomes lightest first. When there are more candidates than Biome slots, the heaviest ones get dropped, and index 0 is not the dominant biome. Entries should come out heaviest first, so only the weakest candidates are cut off.

The weighting step fills `weightsList`, which keeps weights in its `Keys` and biome ids in its `Values`, in ascending key order. The output loop walks it from index 0 and stops once `i` reaches `cellData.Biome.Length`. So the smallest weights fill the slots, and in a crowded cell the largest weights are the ones that fall off. Rather than re-sort into a new collection or change the list's comparer, I will keep the loop and read from the tail, using `weightsList.Count - 1 - i` for both the biome id and the weight. That keeps each id paired with its own weight, and the early break still caps the output at the slot count. The byte scaling stays as it is.

Anything that reads `Biome[0]` or assumes ascending order probably needs a look. The existing world test near the desert point should now expect HotDesert before StartingCoast and `Weights[0] > Weights[1]`. The single-biome case and the rounding bound on the weight sum should behave as they do now.